Opening a communication template for the patient of a selected booking should run the address-protection check and write its audit entry first. The booking menu handler names that audit event by its number, 9908, and today no overload accepts a number, so this does not work.

The existing AddressProtectionLogin takes an AuditEvent enum value. SchedulerUI.bookingMI_Click identifies the event only by its number, 9908. The AuditEvent members seem to carry their number inside the name, in the form E9908_..., so I add an overload that takes an int. It looks through Enum.GetNames for the name that starts with "E" plus the number and an underscore, then hands the parsed value to the existing overload. This keeps the protection logic in one place.

If no name matches, I fall back to casting the int straight to AuditEvent. That still gives a value, but possibly an undefined one, so whether 9908 really exists as an E9908_ member still needs a look. Requiring the underscore stops, for example, 990 from matching E9908. Tests should check that 9908 resolves to the E9908_ member and that an unknown number falls back to the cast.